The new-session dialog exposes the session title the user types under the unclear name `Title2`. The sessions page reads it under that name. Anyone reading or extending the code has to guess what "2" means and how it differs from the window's own title. I want the field to have a name that plainly says it is the session title, with no change in behaviour.

`NewSessionWindow` defaults its public `Title2` field to `Pub.Title` for the newest publication. The "Название сессии" input then writes to it on every edit. After `ShowDialog()` returns true, `SessionsPage` copies `dlg.Title2` into its local `title`, together with `Pub`, `Settings` and `Group`. The "2" suffix is unclear. It was probably added to avoid clashing with the inherited window `Title`, which `DialogBase` probably sets from `Loc.S("Новая сессия")`. A plain `Title` would hide that member or fail to compile, so I won't use it. `SessionTitle` avoids the clash and sits naturally next to `Group`.

This is a pure rename. The default from `Pub.Title`, the input binding and the width all stay the same. One thing stays as it is: changing the publication combo updates `Pub` but not the title. I'm leaving that alone here. The one consumer I know of is the `dlg.Title2` read in `SessionsPage`, which must move to `dlg.SessionTitle`. I'll also search the project for other references. Since this is a public field and not a property, any leftover reference shows up as a compile error. A test only needs to check that the text typed into the session-title input is what `SessionsPage` passes on as `title`, and that the default still equals the newest publication's title.